Protection answers go by several names across the code. "Open", "Allowed" and the old "Unlocked" state all mean the same thing, so it is hard to tell whether two paths really agree. I want one word used everywhere. The formula write-back helper should also be named for what it does: write a whole batch of cells.

Here the write gate switches on the protection answer. Unreadable adds "what: why" to problems, and Open calls write(). The enum now declares Allowed as the real member and keeps Open and None only as aliases equal to Allowed. So case Open still compiles and behaves the same, but it uses an alias name I want to retire. I'm switching the label to Allowed rather than leaving the alias in use. Aliases in a switch are risky: if anyone later adds case Allowed next to case Open, they get a duplicate-label error, and readers have to know the two are the same value.

The formula restore builds a per-sheet work object and hands its write method to OnUnlocked. That type and method are being renamed to a batch-writer name, so both the construction and the delegate here must follow. The work.failed counting and its message stay as they are. A test should pin down three cases: a sheet that allows the write gets its formulas back, an unreadable protection state reports the Why text, and the count of refused cells still appears in the problem message.